The writing-step toy-assembly mini-game file carries using directives that nothing in it needs: a namespace import and a separate alias for the toy-modify segment class. Clear them out so the header lists only real dependencies, matching the cleanup going on across the other character-learning files.

The file's header imports Hotfix.ChineseCharacter.R.CharacterLearning.CharacterLearning.WriteStep. It also defines an alias, writestep_assamblytoymodify_seg, that points to a class in that same namespace. One of these makes the other redundant. The wider sweep across the project suggests the body no longer uses either, or it reaches that segment some other way. Before I drop both, I still need to search the class body for any bare writestep_assamblytoymodify_seg reference or any unqualified type from the R…WriteStep namespace. If either exists, deleting both lines breaks the build, and I would keep one of them instead.

Other files in this cleanup switch some R segment imports to `using static`. I'm not doing that here, because I only want to remove lines, not reshape how members are accessed. The Coro alias and the other imports stay as they are. The real test is that the hotfix assembly still compiles, and that the toy-assembly writing step still runs through its stroke-to-part flow as before.